The "モデル作成" button builds the analysis model only from member files that already sit in the start-up folder. Whatever is open or has been edited on the main screen never reaches test.mod, and with no such files the user just sees "モデルが空です". The button should build test.mod from the members on the editing screen, including any changes made after opening. The import tests need to drive that path: open a model, build from it, and still check that test.mod has the layout that result reading expects.

In the import tests, the layout test writes frame1.csv, wall1.csv and brace1.csv straight into the working folder. It sets weight.detail, mw.floor_number and the floor heights and weights by hand, then clicks "モデル作成" on a bare Make_model. A second test clicks the button with no member files and expects a message starting "モデルが空です" and no test.mod. Both assume the button reads whatever CSVs happen to be in the folder, and that assumption is what goes away.

Make_model's button is going to write frame1.csv, wall1.csv, wall2.csv, wall3.csv, brace1.csv and damper1.csv first, from the mw member arrays, filtered by each member's exist flag, and only then read them back. So any CSV a test writes beforehand gets overwritten by what the editor holds. In a fresh test that is probably nothing, and the layout test would then hit the empty-model message. The test therefore has to put members into the editor, and the honest way is the path a user takes: create an mw, show it, and call open_model on a model file. I write that file as model.txt, holding the same frame, wall and brace rows as before plus a header line, the floor heights 0 and 2.9 and the weights 10 and 20. I think that matches what open_model reads, but the exact header layout still needs a check against open_model. Make_model runs inside the using block so the main form is still alive when the button is clicked.

I drop the "no member files" test rather than rework it. Member files are now an intermediate the button writes itself, so their absence means nothing. The empty-model message text also changes to say the plan has no members. An empty-editor version would depend on mw's static arrays being clean between tests, and I'm not sure that holds. If that case is worth keeping, it belongs with the editor tests.

The cleanup list has to grow. The button now also produces wall3.csv and damper1.csv, and the test creates model.txt, so all three join the made array that Dispose removes. Otherwise stray files leak into later tests, which may even read them. The saved parm.csv and weight.detail restore stay as they are. I no longer set weight.detail in this test, so whatever open_model leaves there is what the build uses. That is probably fine, since the restore brings it back afterwards.

The assertions stay as they are, because the point is unchanged: test.mod's first line gives node and spring counts, every spring line has 76 fields, and every spring end found a node. The masses in column 26 sum to 30, the 10 plus 20 from the model file. That sum now also shows the floor weights came through open_model rather than being set by hand. Opening a model and then editing it before building is a separate case, and I leave it to the editor-side tests.